Model lookups such as the UOM lookup by ID are still followed by `as` casts to the type they should already return. A wrong type silently becomes null and fails later, far from the cause. The call sites should use the typed result directly.

Here the code resolves the project's user-interface UOM type ID through `_bellatorMeasSystemDefs.GetLocaleUOM`. It then calls `BELLATORModel.ChildModel.UOMs.GetUOMObjectFromID` and applies `as LRRUOM` to the result. The same pattern appears elsewhere, on `ProjectModes[...] as BELLATORMode`, `GetOptions() as BELLATOROptions` and the site-component lookups. One comment spells out the cost: if the object is not the expected type, the `as` yields null and binding fails later.

I am dropping the cast rather than swapping it for a hard cast. Without the cast, the compiler has to accept the lookup's return type as `LRRUOM`. That turns a type mismatch into a build error instead of a runtime null. This relies on `GetUOMObjectFromID` being declared to return `LRRUOM`, which still needs a look before I rely on it.

One edge case stays. The lookup can probably still return null for an unknown ID, so any existing null handling of `uom` has to be kept. A test should pin down two things. A known UI UOM type ID should give the same `LRRUOM` object as before. An unknown ID should still give null and not throw.